When a soldier stands in two overlapping silence areas and leaves one, silence lifts immediately even though the soldier is still inside the other. Silence should stay on until the soldier has left every silence area, so overlapping areas behave as expected.

Right now onEnter sets soldierBase.IsSilence to true and onExit sets it back to false unconditionally. IsSilence is a single boolean, so it cannot record how many areas the soldier is inside. The first exit from any area wins, even while another area still covers the soldier. I'll keep a per-soldier count of occupied areas. Because the count has to span every SilenceArea instance, it goes in a static dictionary keyed by SoldierBase. onEnter increments the count. onExit decrements it while it is above one, and only at the last exit does it remove the entry and clear IsSilence. Tracking a list of areas per soldier would also work, but a count is all the check needs.

There are a few edge cases. An exit with no recorded entry still clears silence and removes nothing harmful. A destroyed soldier that never triggers exit leaves a stale dictionary entry, which is probably worth a look later. Tests should cover enter A, enter B, exit A leaves the soldier silenced, and exit B clears it.